The add-node dialog test picks a port by setting the list's selected index in code. A user never does that: they click a row. So the test does not show that clicking a port in the list selects it, or that the row is even fully visible in the list. I want the test to choose a port the way a user would, by clicking the first row. It should confirm that this selects COM3 and that adding it gives node 1 on COM3. The error path, a port that can't be opened, should also be reached by a click.

Today the test sets add.lbCOM.SelectedIndex to 1 in the first pass and to 0 in the second, then presses bAdd. That exercises the add logic but skips the one real user step in this dialog, picking a port with the mouse. If the list were laid out so a row is cut off, or if clicking did not turn into a selection, the test would still pass. I want a small shared helper that takes the list's first row rectangle from GetItemRectangle(0) and asserts that ClientRectangle contains all of it. It then raises a left-button MouseDown and MouseUp at the row's centre through Session.Raise.

I use the first row rather than the second because it is the row most sure to be on screen whatever the list's height, and it is the same target in both passes. The first pass therefore changes from COM4 to COM3. The expected node text becomes "1: COM3", and the saved values at positions 7 and 8 become "1" and "3". After clicking, I also assert that SelectedItem is "COM3", so a click that fails to select shows up at that point and not later as a confusing add result. Whether raising MouseDown and MouseUp through Session.Raise really moves the selection of a ListBox still needs a look. That depends on how Raise dispatches the events and on any mouse handling the form has.

The second pass, after s.EndBox("COM3"), keeps its checks on the red BackColor and on the "Could not open port COM3!" message. It now reaches them by a click as well.